Several state checks in the composite services test `m_CommunicationService.State == CommunicationState.Connected` twice, joined by `||`. The comments around them describe gates that do not exist, such as "Connected or Remote" and "Connected or Rs485". Other comments name the wrong enum members: Annunciator where the code uses `TypeDevice.Alarm`, Camera where it checks `CommunicationType.Dongle`, and Undefined where the value is `TypeMemoryArea.Unknown`. The behavior is fine. The problem is that readers are misled about which link states allow reading and writing devices. The conditions and comments should state plainly that only the Connected state is allowed.

Several paths in this file gate device I/O on the communication state: `LoadUnversionedDeviceByCommunication` before reading, and the save path before calling `SaveDeviceByCommunication`. Each of these checks compares against `CommunicationState.Connected` on both sides of an `||`. At runtime this is just a Connected check. The comments next to the checks claim a second allowed state, "Remote" here and "Rs485" in the vocal messages service. Anyone reading them would think a remote link also loads or saves devices, and it does not. The comments about memory areas and `TypeDevice` also use names that do not match the code. The comments near `LoadConfiguration` and the input-card loop say "Annunciator" while the call passes `TypeDevice.Alarm`.

I could treat the duplicated operand as a typo for a missing state and add it. But I can't tell which state was meant, since the comments disagree between Remote and Rs485. Adding one would also change behavior: devices would start being read and written over a link that nothing currently exercises. So I'm keeping the behavior and making it explicit. I'll reduce each check to a single Connected comparison and rewrite the comments to match. The same edit goes into the vocal messages, event log, memory area and edition-mode spots in the other services, so they stay consistent.

Because the result of each condition is the same, nothing observable should change. In every other state, the load path still leaves the address untouched and falls back to the database. The save path still leaves `memoryAreasSaved` null and keeps the edited flags. It's still worth having a test per gate: in Connected, communication is invoked; in a non-Connected state, no communication happens, and the save leaves the device's edited flags set. That locks the single-state rule in place in case someone later adds another state on purpose.